The login panel still checks saved accounts and sends button events using older, scattered login-type and event-code definitions. The other login-related panels and the login scene are moving to one shared set of login-type values and to event names that say which button was clicked. The Facebook button is a concrete problem: it sends the same event as a frontend login, so nothing listening can tell the two apart. The login panel should use the shared login types and click-specific event names, and each button, Facebook included, should raise its own event.

Today the login panel walks `accContainer.AccInfoList` and returns early when an entry has `loginWebType == Core.Web.Define.WEB_TYPE.FrontEnd` and a non-empty `loginWebUid`. Each button handler dispatches a `PanelLoginEventType` code whose name describes an action rather than a click: `FREONTEND_LOGIN`, `FREONTEND_REGISTER`, `INPPUT_ACCOUNT`, `INTERNAL_ACC`, `CLEAR_GAMEDATA`, `FANS_WEBSITE`, `GAME_RULE`. `EventDispatchFBLogin` carries a comment admitting that the Facebook button dispatches `FREONTEND_LOGIN`, the same code a frontend login would use. `ClearPlayerPrefs` reads `PlayerPrefsDefine.PlayerPrefsKey` into a `List<string>`.

The cause is that login types and event codes come from several places. The related panels and the login scene now compare `loginWebType` against `DefLoginType` values (`LOGIN_WEB_TYPE_EXTERNAL_ACC`, `LOGIN_WEB_TYPE_FACEBOOK`, `LOGIN_WEB_TYPE_CONSOLE`) and dispatch `CLICK_*` names such as `PanelAccountRecordEventType.CLICK_GAME_START`. The login scene already treats the frontend branch as `LOGIN_WEB_TYPE_EXTERNAL_ACC`. So in this panel I compare against `DefLoginType.LOGIN_WEB_TYPE_EXTERNAL_ACC` and keep the early return and the non-empty uid check exactly as they are. I also switch every dispatch to the click-named codes: `CLICK_FB_LOGIN_BUTTON`, `CLICK_FRONTEND_REGISTER_BUTTON`, `CLICK_INPUT_LOGIN_BUTTON`, `CLICK_INTERNAL_LOGIN_BUTTON`, `CLICK_CLEAR_BUTTON`, `CLICK_FANS_WEBSITE_BUTTON` and `CLICK_GAME_RULE_BUTTON`. The Facebook button gets its own code and the misleading comment goes away. I could have aliased the new names onto the old ones, but the point is to give each click its own code, so aliasing would keep the confusion.

The key declared type changes from `List<string>` to `string[]` because `PlayerPrefsDefine.PlayerPrefsKey` is now exposed as an array. The loop only uses `foreach`, so iterating the array behaves the same and the same keys are cleared.

The risky part is the Facebook split. Anything that handled Facebook login by listening for the frontend-login code will stop firing, and a frontend listener may have been branching on context to guess which button was pressed. I still need to check whoever consumes `PanelLoginEventType`, probably the login scene, and make sure it registers a handler for `CLICK_FB_LOGIN_BUTTON` that drives the Facebook path. The frontend handler should then only do frontend work. The other renames need the same check: every `AddListener` and `RemoveListener` on the old codes has to move to the new names, or buttons will silently do nothing. The enum and `DefLoginType` definitions live elsewhere and have to exist with these names.

A test should confirm that each button dispatches a distinct code, and in particular that the Facebook and frontend buttons no longer share one. It should also check that a saved `LOGIN_WEB_TYPE_EXTERNAL_ACC` entry with a uid still triggers the early return, while one with an empty uid does not. Finally, clearing game data should still delete every key in `PlayerPrefsKey`.